Several forms, including the estimation edit screen and the payment screens, wrap values in conversion calls that do nothing. A query string goes through Convert.ToString before reaching objdal.GetDataTable, and an item rate goes through Convert.ToDouble in the GST rate calculation. These calls make the code harder to read and hide what type each value really has. They should go, with query results, rounded rates and paid/pending totals staying exactly the same.

In this file, str2 is already a string when it is passed to objdal.GetDataTable, in two places: the joined select/from query and the EstimationDtls query. Convert.ToString on a string returns the same reference, and a null stays null, so the call adds nothing. In the cell handler that sets the rate, itmRate is probably already a double, so Convert.ToDouble(itmRate) is an identity call. That holds in both branches: the IncludedGst rounding and the formula that strips GST by dividing by (gstrate + 100) and multiplying by 100. I keep Convert.ToDouble(gstrate) because gstrate is probably a string or another non-double type, so that conversion does real work. Removing it would change behaviour or break the build.

The same pattern shows up in the payment screens: temp and ext3 are added to and subtracted from parsed textbox values, and a label text that is already a string is converted to a string. I clean those up at the same time so the code base stays consistent. The only risk is that a variable is not the type I think it is. The compiler catches that when Math.Round(itmRate, 2) is assigned to rate. A test should check that for a given itmRate and gstrate the rounded rate is the same in both GST modes, and that the estimation grid loads the same rows for a QuoNo as before.